The `ClaveCalculo` enum for extra pay instalments carries a duplicate alias, `Porcentaje`, alongside its `P` member. The alias is being dropped so each calculation key has exactly one name. Code that still refers to `Porcentaje` must keep working, without changing how old instalments override the category when higher amounts are kept.

Today, when keeping higher amounts, the service checks whether the old instalment's `ClaveCalculo` is `Porcentaje` or `Proporcion`. If it is, it copies that key and the `ImporteFijo` onto the new instalment, whatever the category says. `Porcentaje` is only an alias equal to `P`. Once the alias leaves the enum, this comparison no longer compiles. The fix is to compare against `P` directly. That gives the same runtime result, because the alias and `P` share one underlying value.

I am not remapping values or adding a helper. The alias only ever meant `P`, so a straight rename is the smallest correct step. Related call sites are also moving to different member names on other enums, such as `ClaveCalculoConceptoSalarial`. Any other use of `Porcentaje`, or anything that relied on its Description attribute, still needs a look. A test should confirm that an old instalment keyed `P` or `Proporcion` still overrides both amounts, and that other keys do not.